The view-state objects hand-roll the same plumbing: a lazily created StateBag, a tracking flag, and explicit IStateManager members that forward to protected virtual methods. WebObjectBase and SimpleImage each carry their own copy, and the copies already differ in small ways. The designer-facing setup also has to be repeated on each type. I want one shared implementation of view-state handling and designer presentation that these objects inherit. Their behaviour must stay the same: values, defaults, sub-object tracking, saving and loading. Fixes then land in one place and new objects start from it.

WebObjectBase currently keeps its values in a private StateBag that it creates on first write through the Values property. A private isTracking flag, set in TrackViewState, is passed on to the bag when the bag is created later. GetValue reads the field directly so that a read never creates the bag. SaveViewState pairs the bag's saved state with the sub-objects' states. LoadViewState loads the bag only when state.First is non-null. Four explicit IStateManager members expose the tracking flag and forward to the protected virtuals. SimpleImage does almost the same with its own ViewState property, flag and explicit members. Both types repeat the ExpandableObjectConverter attribute, and SimpleImage also overrides ToString to return an empty string for the designer. This duplication is the problem, not any broken behaviour.

I will derive both classes from WebComponentBase and let it own the StateBag, the tracking flag, the IStateManager plumbing and the designer presentation. WebObjectBase keeps only what is specific to it: sub-objects, the enableViewState switch and the owner. Its TrackViewState, SaveViewState and LoadViewState become overrides that call base first and then handle the sub-objects. The subclasses already override the protected virtual methods, so those overrides keep their signatures. The explicit interface members go, because the base supplies them. I prefer this to the alternative the code suggests, making SimpleImage inherit WebObjectBase. SimpleImage has no sub-objects and no owner, and its values are not stored through GetValue or SetValue. A base that holds only state and tracking is the narrower fit.

Several edge cases need a check. GetValue now reads this.ViewState[id], which probably creates the bag on first read where the old code skipped it. That costs an allocation but should not change results, as long as the base turns tracking on for a bag created after tracking began. Reset now clears the bag unconditionally. LoadViewState passes state.First to base even when it is null, which the old code skipped. SimpleImage's old loader guarded against null, so I need to confirm the base ignores a null state. Otherwise a Pair that holds only sub-object states would fail. AddSubObject now checks the inherited IsTrackingViewState. It must report the same flag that base.TrackViewState sets.

The attribute and ToString that I drop from both classes only keep their meaning if WebComponentBase carries the ExpandableObjectConverter attribute and the empty ToString. I will check that before removing them, or the property grid will change for these objects. SimpleImage's constructor now calls this.TrackViewState() instead of casting to IStateManager. That is fine if the base's method is protected virtual and the cast-free call resolves to it. SimpleImage's file also needs a using for Infragistics.WebUI.Shared. Any other subclass that defines its own ViewState or IsTrackingViewState will now clash with the base, so those need a look.

The serializer's two loops repeat the same mask-selection block. While I am removing duplication, I will move that block into one helper that returns whether the property is selected and sets the mask entry, the entry type and the restricted flag as out parameters. The existing condition already computes restricted only when a mask entry exists, so the helper should give the same result.

Tests should cover several cases. GetValue returns the caller's default for an unset id and after SetValue(id, null). A value set before tracking does not appear in SaveViewState, and one set after tracking does. A sub-object added after tracking starts is tracked. SaveViewState returns null when EnableViewState is false. A save/load round trip restores values and recreates missing sub-objects, including when the Pair has a null First. Reset empties both values and sub-objects. SimpleImage should round-trip its URL and alternate text, and its defaults should still not be persisted.